Opening a URL in the desktop app can crash when there is no browser command to inspect: the code reads the command string without checking whether it is null and throws. When no command is present, the app should open the link through the fallback browser path rather than fail.

In this part of the URL-opening routine, `arguments` is set to `url`, `browserPath` is set to a default, and then `command.Contains(...)` is called to decide whether to change the launch. If `command` is null, perhaps because no registered handler or setting was found, that call throws a NullReferenceException, and the link never opens. The fix is to check `command != null` before the first `Contains` call. The nested `Contains` calls sit inside that branch, so they are covered too. That keeps the current default `browserPath` and `arguments` for the null case.

I could set `command` to an empty string earlier on. But I don't know every place `command` is assigned, so a local check at the point of use is simpler and clearly correct. The case that still needs a look is an empty string: it already skips the branch, since `Contains` returns false on it. Other places in the project that use `command` the same way should probably be checked too. A test should call the routine with a null command and assert that no exception is thrown and the default browser path is used.